Several permission checks for "ConsultarInfoTodasEmpresasWeb" store their result in local variables whose names are confusing or say the opposite of what they mean. In this file the variable carries an unclear "Pina" fragment. Elsewhere the variable is called soloMiEmpresa ("only my company") even though a true value widens the query to every company. An interface parameter in the synchronisation contract also has an odd name. I want these names to say plainly what the values mean, so that readers of the company-filtering logic are not misled. Behaviour must not change.

In this file there are three places that call Permisos.ValidaPermisoWeb with "ConsultarInfoTodasEmpresasWeb" and keep the result in tieneOpcionPinaConsultarTodasEmpresas. When that is true, IdEmpresa is set to 0, and the queries treat 0 as "every company". The vwCotizaciones query does this through its CASE on ISNULL(IdEmpresa,0). The logic is fine. The name is the problem: the "Pina" fragment is unclear and adds nothing. Renaming to tieneOpcionConsultarTodasEmpresas keeps the "has the option" phrasing and drops the noise. The worse case is in other files, where the same check is stored in soloMiEmpresa. That name reads as the opposite of what a true result does, so someone could easily "fix" the condition and invert the filter. There I use consultarTodas instead.

I keep this as a pure local rename rather than pulling the check-and-zero pattern into a shared helper. The call sites differ in small ways. Some make the check inside the try block and some before it, so an exception reaches the caller differently. Merging them would change behaviour, and that is out of scope. Each variable is local to its method, so the rename cannot clash with anything. I still need to confirm that no other local in the same scopes already uses the new name.

The interface method ComprobarIntegridadDatos has a parameter NuevaLicenciaZalsaNoEmpresa, which I rename to NuevaLicenciaIdeaTransferEmpresa to match its type, IdeaTransferContPAQi.LicenciaIdeaTransfer. Parameter names on an interface do not affect implementers at compile time. However, callers using named arguments would break, so I need to search for any named-argument use. Implementations should probably be aligned too, for consistency. No test should change its result. The existing cases stay the same: with the permission, IdEmpresa becomes 0 and all companies are returned, including rows with a null IdEmpresa where the query uses ISNULL; without the permission, the filter stays on the caller's company. Those cases should still pass unchanged.